Every web-API call in this service layer decides success by comparing the response's Status string against a bare "100" literal. The value is repeated in roughly twenty places, and nothing says what it means. If the success code ever changes, or if someone mistypes it in a new call, the mismatch will fail silently. The success check should be tied to the project's named result code for success instead of a magic string, so the meaning is obvious and there is one source of truth. Behaviour for callers must stay exactly the same.

Right now each method here builds a request model, calls PostData or GetData on a BaseService, and then checks result.Status == "100" (or response.Status == "100") before returning data, filling out-parameters like leftSeconds, verificationCodeId or responseData, or returning true. The literal is duplicated in every method: sending data, concurrent meeting left time, contacts and organization structure, contact list paging and search, IM user names, left concurrent counts, meeting duration increase, inviting contacts, invited contacts, dial-zero checks, SDK login info, country codes, verification codes, webcast info and room terminals.

The problem is not a runtime bug but maintainability. "100" reads as an arbitrary number, and success is really a protocol concept. The project already has a RalbeVikResultCode enum with a RALBEVIK_SUCCESS member, and I expect it to be used for this. Tying the comparison to that member makes the intent explicit. A future change to the success code then happens in one place.

I will write the check as result.Status == ((int)RalbeVikResultCode.RALBEVIK_SUCCESS).ToString(). Status is a string and the enum is numeric, so I cast to int and call ToString() to compare against the same decimal text. Two alternatives come up. One is parsing Status into an int or into the enum. That would change behaviour for odd values, such as leading zeros, whitespace, or non-numeric strings that parse differently, and it adds failure handling I don't want here. The other is a small shared helper like IsSuccess on the result base class. That is tidier, but it reaches into other model types, and I want this to stay a local, mechanical substitution in one file. A helper can come later.

The key assumption is that RalbeVikResultCode.RALBEVIK_SUCCESS really has the underlying value 100. If it doesn't, every call in this file would start treating real successes as failures. I still need to check the enum definition before I change anything. The cast to int also assumes the enum's underlying type fits in int, which is the default. Int32.ToString() uses the current culture, but an unformatted positive integer carries no group separators, so "100" comes out the same everywhere. Null results are still guarded by the existing result != null checks, and the failure branches stay untouched.

No other files need changes, as long as the enum is already reachable from this namespace or through an existing using directive. I should confirm that it compiles without adding an import. The change touches every success comparison in the file, so I should search for any remaining "100" literal here and keep them consistent.

For tests, the thing to lock down is equivalence. A test should assert that ((int)RalbeVikResultCode.RALBEVIK_SUCCESS).ToString() equals "100", so any future edit to the enum that would break the wire contract fails loudly. Beyond that, a couple of representative methods, with a stubbed service returning Status "100" and some other status, should still return data or true for the first and null or false for the second.